Story levels always begin at their first difficulty level. The starting-difficulty override works for survival mode, but a story level cannot use one. Story levels should be able to pick which of their difficulty levels they start on, just as survival mode can. The story-mode test helper should also exercise this, so that a regression in a story level's starting difficulty is caught.

In difficultyProgression, the reset logic reads overrideStartingDifficulty and startingDifficulty only from bikeSettings.survivalModeSettings. That holds even when a story level is running. Any override set on a StoryLevelSettings is ignored. I'll choose the settings object by curGameMode: survival settings when it is 0, otherwise curStoryLevel. Then I'll apply the same override check to whichever is chosen. This assumes StoryLevelSettings has those two fields with the same types, which I still need to confirm. I'm keeping the existing (int) cast on startingDifficulty. I'm not adding a separate story-only branch, because that would duplicate the survival logic.

To test this, GameScene.Story has to build levels with more than one difficulty. Each level will get two DifficultyLevels at speeds 20 and 30, with random cars off as before. Each level will set overrideStartingDifficulty with startingDifficulty 1, so it starts on the faster of the two. The comment on Story needs updating to match. StoryTests should assert, right after the countdown, that diffProg.difficultyLevel is 1. The existing assertions on cars passed and awards earned still check that the level can be completed from that starting point.